A script or test driving the game through the host has no good way to see what it can tap. The description of the current screen lists only visible texts, not the tappable objects or where anything sits on screen. Finding an object by path can also return a match that is active but off screen, such as a same-named button on a screen that is not showing, so a tap may land on the wrong thing. The description should list, for each tappable object on screen, a path that a tap actually reaches, and give text positions. Lookup should ignore off-screen objects.

Today `Find` walks the scene for an active transform whose trailing path segments match the given path, ignoring "(Clone)", and returns the first hit. Nothing checks where that object is. Screens are probably moved out of view rather than deactivated, so a button like `btnReset` can exist, active, on several screens. `Tap` then resolves to whichever comes first. It converts the object's position to screen coordinates inline, using `Camera.main` when there is one and zero otherwise, and fires its `Wiring`. `Describe` prints only the texts of shown screens, by parent/name and value. A caller has to guess both the paths and the layout.

I'll make `Find` accept a match only if `OnScreen` holds for its position. That is the same test `Describe` already uses for texts, so what is described and what can be tapped agree. I'll pull the camera conversion into a small `Pixel` helper so `Tap` and `Describe` share it. `Describe` will append each text's pixel position, formatted with the invariant culture so the output does not depend on locale. That may need the `System.Globalization` import if the file lacks it. It will also end with a "tap:" line built from every active, on-screen `Wiring` under the engine's roots, with duplicates skipped.

For the path to show, I could print the full hierarchy path, but that is noisy and longer than callers need. Instead `TapPath` starts from the plain name and prepends parents until `Find` of that suffix returns this very object. Because it asks `Find` itself, the listed path is by construction what a tap resolves to, off-screen filtering included. One edge case: if no suffix is unique up to the root, the loop ends with the full path, which may still resolve to a different object first. That is acceptable for a listing. Another: without a main camera, every position prints as (0, 0).

In the wiring code, buttons named "btn..." also need to play the click, so tests can tap a real button instead of calling the sound directly. The menu test should tap `GameScreen/btnReset` and see the click play, then toggle SFX and see it stay silent. Beyond that, tests should pin down three things: `Describe` lists on-screen tappables by their short paths, `Tap` on a path that exists only off screen returns false, and text lines carry coordinates.